Form XObjects handed to Processor hooks cannot be fully read. Once a stream's reference is resolved to its dictionary, the library no longer sees it as a stream and cannot open its data. Detecting and reading streams should work from either the reference or the resolved dictionary.

The bindings for pdf_is_stream, pdf_open_stream and pdf_open_raw_stream go straight to the MuPDF exports. Those functions decide "stream or not" from the indirect object's xref entry. A resolved dictionary is a direct object, so it reports false and cannot be opened. That is awkward for a caller who has resolved the Do operand, and tests will do exactly that. I would rather not make every managed caller keep the reference alive alongside the dictionary. Instead I will point the three imports at small native wrappers with the same signatures, so the managed code calling them stays as it is. Each wrapper works out which object the dictionary belongs to and then defers to MuPDF. The new exports have to be built into the native library, and the is_stream and open_stream imports need a doc comment saying each accepts both forms.

One edge case worries me. A dictionary nested inside a stream's dictionary shares the owning object, so it must not be taken for the stream itself. Plain direct dictionaries such as BDC properties must still report false. PdfReference's fixed TypeKind is also going away, probably so a reference reports the kind of its target; that needs checking. Tests should use a Flate-compressed form. From both the reference and the resolved dictionary, the decoded read should give "0 g 0 0 1 1 re f" and the raw read should return the compressed bytes. The properties dictionary should not count as a stream.